Reverse traversal of the node tree only honours the child filter and the timing callbacks at the top level. Nested groups are walked with the plain predicate, so filtered subtrees still get visited and per-group callbacks never fire below the root.

Today, after running timing_a, `ReverseTraverseNode` loops over `child_list_` from the last child to the first and calls `child_list_[i].ReverseTraverseNode(predicate)`. Two things go wrong. The loop runs without asking `is_traverse_child_node` about the current group. And each recursive call passes only the predicate, so the filter and timing_a, timing_b and timing_c are lost one level down. I'll wrap the loop in the same check the signature suggests: recurse only when the filter is null or returns true for `this`. Each child then gets the full argument set, so the rules apply at every depth.

The test needs a solution holding a project, which holds an emitter, which holds a field. The filter rejects only the emitter. The predicate should record Spark and then Project, deepest first, and never reach the field. The timing_c callback should record Spark, Project, then the solution, which shows that callbacks now fire for nested groups.